When a HID test board comes back under a different device path, reselecting it fails if another known board now sits at a path being searched. A known board at a path with a different serial should be skipped so the search continues and finds the right board.

In the HID board manager, while searching by serial, a device path already in hidBoardsByPath is compared against the wanted serial. On a match it calls onSuccess. Otherwise it calls onFailure with BoardNotFoundException, which ends the whole search. So if a board the manager already knows about sits at a path the search passes first, a board that has moved to a new path is never reached. The fix is to call deviceCallback(null) in that branch, so the search moves on to the next device the same way other non-matching devices probably do. I also update the comment to describe the new behaviour.

The existing test only enumerates Ixveren and a single HID board, so it never hits that branch. I add a second board, HB000018 on hidraw1, to both the initial enumeration and the re-enumeration in which HB000017 moves to hidraw3. The test should pin down that selecting HB000017 still finds it at the new path even when the known HB000018 is on the list. The "gone board fails" part of the test still needs to fail once the list runs out.